The svn log is sometimes incomplete right after the svn command returns, because its output reader threads can still be writing. The command runner should wait until both log files are complete and closed. The test's polling workaround for "revision 2" should then become unnecessary.

The command runner starts two reader threads, t1 and t2, that copy the process output into the log files. Then it calls p.WaitForExit and returns. Nothing waits for those threads, so the last lines, such as "revision 2" in ../Log_SVN/Default.txt, can land just after the caller reads the file. The test works around this by re-reading the log up to 50 times with a 100 ms sleep between reads. That hides the race instead of fixing it, and it leaves the race in place for every other caller.

I'll join t1 and t2 after WaitForExit, so the method returns only once both logs are fully written and closed. Then I can drop the polling loop and the System.Threading import from the test. The test should go back to a single check that the log contains "revision 2" right after CheckUpdate.Test returns. That pins down that the runner itself guarantees complete output.